The Fertil application model refers to its Parametros, ParametrosEditaveis and IdentidadeConfiguracaoAplicativoFertilizacao properties by name in several places. Those names should always follow the real members, so a rename cannot silently break notifications or lookups while the Fertil presentation layer is being reworked and tested.

ModeloAplicativoFertilizacao derives from ModeloAplicativoBase. It overrides ObterParametrosEditaveis by passing ParametrosEditaveis to ServicoAplicativoFertilizacao.ObterColecao. Other parts of the class probably refer to these properties by name, most likely for change notification or keyed state, and they probably do it with plain strings that the compiler does not check. I want one private place that holds those names, built with nameof against ModeloAplicativoFertilizacao, so a rename updates them all. Writing nameof inline at every use would also work. Grouping the names keeps the set of tracked properties visible in one spot and keeps the call sites short.

The main edge case is that nameof yields exactly the member name. Any existing literal that differed from it, even in case, would change behaviour, so I need to check each use site when I switch it over. The surrounding rework also touches other files: a view model now reads ModeloControlador.Parametros.NomeProdutoP2, and a test terminal sets up configurations. A test should confirm that choosing a configuration still moves the model through its parameters and editable parameters under these names.